The column-setup routine for the employee salary grid reuses vague local names. A decimal called `num` holds the decimal-place count for numeric columns. A string called `text` means the column tooltip in one block and the summary type text in another. Anyone reading or changing this method has to trace each use to learn what the variable holds. I want these locals to have names that say what they hold, so the tooltip, format and layout-saving logic read clearly. Grid behaviour, tooltips, number formats and saved layouts must stay exactly as they are.

`ApplyColumnSettings` does three separate jobs with generic locals. In the first loop it builds each column's tooltip in `text` by concatenating the field name, the caption and the config row's value. It then appends either the column's `UnboundExpression` or, if that is empty and `SQL_BASE` is not blank, `SQL_BASE`, and assigns the result to `column.ToolTip`. For numeric-formatted columns it resets `num` to zero, sets it from `COL_DECIMAL` when that value is positive, and appends it to the format prefix for the display format, edit format and mask. In the later save loop a second, separately scoped `text` holds the summary type string from `SummaryItemText`, which is compared against `info.SumType` and passed to `UpdateGridColumn`.

None of this is broken. The trouble is that one name carries two unrelated meanings in the same method, and `num` says nothing. I'll rename `num` to `decimalPlaces`, the tooltip `text` to `toolTipText`, and the summary `text` to `summaryText`. Because the two `text` variables already live in different blocks, splitting them into distinct names cannot cause a clash, and it makes a search for either one return only its own uses.

I considered going further. I could move the tooltip builder and the decimal-format block into their own helpers, or declare `decimalPlaces` inside the numeric branch, since it is reset to zero on entry there anyway. I'm holding back. The method-level declaration is harmless, and pulling code into helpers would widen the change to something reviewers have to check for behaviour. `str` and `empty2` are also poorly named, but they are not among the locals I set out to rename, so I leave them alone to keep this a pure rename.

The rename has to be complete within each scope, or the compiler will catch a leftover reference, which is a useful safety net here. For the tooltip that means the concatenation, both append branches and the `column.ToolTip` assignment. For the decimals it means the reset, the conditional assignment from `COL_DECIMAL`, and all three format strings. For the summary it means the assignment from `SummaryItemText`, the comparison with `info.SumType`, and both `UpdateGridColumn` calls. I must keep every argument in exactly its current position. The second call passes the summary text and then `info.SumType` in its last two slots, and whether that order is what the callee expects is something I'd look at separately rather than change quietly inside a rename.

Types stay the same. `decimalPlaces` remains a `decimal` assigned from `Convert.ToInt16`, so its `ToString()` output is the same as before. A zero or negative `COL_DECIMAL` still yields 0, and 2 still yields "2" after the prefix. The tooltip still prefers `UnboundExpression` over `SQL_BASE`. The change-detection condition before saving the layout still compares the same values.

Since behaviour should not move at all, any test should pin outputs rather than names. Given a config row and column, the tooltip string should match the current concatenation, including the case where `UnboundExpression` is empty and `SQL_BASE` is whitespace only, so nothing is appended. A numeric column's display format, edit format and mask should equal the prefix plus the decimal count for positive, zero and negative `COL_DECIMAL`. For the save path, `UpdateGridColumn` should receive the same arguments in the same order when a flag or sum type differs and when only the width or visible index changes.